When features are sampled, each chosen feature gets a flag field set to 1 through an update cursor. Not all of these flags reliably end up in the feature class, so a run can leave fewer features flagged than were sampled. Every sampled feature should keep its flag once sampling ends, including when the user cancels partway through.

Each sampling routine walks a feature cursor, sets pFeature.Value(OID) = 1, and calls UpdateFeature. The For loop then leaves with Exit For at the last sampled feature, and the cursor is released soon after. I believe the update cursor buffers writes and commits them only when it reaches its end or is flushed, so stopping early and releasing it can drop the last pending updates. That would explain flags going missing. Walking the cursor to its end would also commit the buffer, but it would read the rest of the table for nothing. Calling pFeatureCursor.Flush() once after each loop, before ReleaseCOMObject, is cheap, and I will comment why it is needed.

The per-record routine is harder. There, a cancel does Exit Try right after the update, and the Finally block releases the cursor. So I flush straight after each UpdateFeature, ahead of the cancel check, and a cancelled run still keeps the flags already written. The Catch path stays as it is. A test should sample fewer features than the class holds and check that the flagged count equals the sample size. It should also cancel midway and check that every feature processed before the cancel is flagged.